Deserializing a GUID-list message from the network trusts the leading Int32 count. A negative or huge count from a malformed or truncated stream either fails obscurely or reserves a large array up front. Malformed counts should be rejected cleanly as invalid data.

Right now Read takes guids_count from the stream and immediately allocates m_variable_guids as a Guid array of that size. It then fills the array with 16-byte reads. A negative count throws an overflow from the array allocation, which is not a data-format error. A bogus large count commits memory before a single byte has arrived to justify it. I want to throw InvalidDataException for counts below zero. I also want to collect into a List<Guid> that grows only as GUIDs are actually read, and assign the array at the end. Then a short stream fails on the read, with no upfront allocation sized by the sender. One thing needs a look: ReadBytes(16) on a truncated stream returns fewer bytes, and the Guid constructor then rejects them. That is probably acceptable.

The names message's Read has the same pattern, so it gets the same treatment. Tests should check that a negative count throws InvalidDataException, that zero yields an empty array, and that a valid stream round-trips.